CPU_INFO reports wrong values for processor level and revision. Both come through as nonsense because the struct treats them as full 4-byte fields. They should match what Windows actually returns, so anything reading processor level or revision gets correct numbers.

CPU_INFO is an explicit-layout struct mirroring the Win32 system-info structure for a 32-bit process. It declares dwProcessorLevel at offset 32 and dwProcessorRevision at offset 36 as uint. In the native layout, processor level and revision are each 2-byte WORDs packed into one 4-byte slot at offset 32. Reading 4 bytes at offset 32 merges level and revision into one value. Reading 4 bytes at offset 36 goes past the end of the native data. That yields garbage, and probably lets a caller's marshal write past its buffer. The fix is to make both fields ushort, at offsets 32 and 34. I keep the existing names so callers still compile. Callers that assigned these fields to uint variables still work through implicit widening, though anything that depended on the old combined value would need a look.

The struct now ends at 36 bytes instead of 40. Marshal.SizeOf changes, so any code passing a size or allocating a buffer from it should be checked. I also update the summary comment, since it claims every field is a 4-byte uint. A test should check that Marshal.SizeOf is 36 and that the offsets of level and revision are 32 and 34. In a 32-bit process it should also check that level and revision come back as plausible separate values.